Using a sheep item (coffee, milk or water bottle, perfume, injection) or placing a prop should show its real visual effect on the sheep or under the prop. Today these effects come out as bare, empty objects registered at startup, so the player sees nothing useful.

At startup the code registers a prefab under `ItemEffectController.kBundle` for each effect name: the coffee, the baby and adult milk and water bottles, "item_perfume 1" and the injection. Each is built by `Prefab` from only an `Animator` and a `SpriteRenderer`. It also registers "prefPlaceObjectParticle" in the "particles" bundle with just a `ParticleSystem`. These objects probably have no sprites, animation or particle settings. Because they are registered under the same bundle and asset names that the effect and placement code asks for, they likely shadow the real assets, so those assets never reach the screen.

I plan to drop both registrations entirely. Filling in the bare prefabs with components by hand would duplicate content that should come from the asset bundles. The neighbouring registrations, such as the item props' pool fields and the drag-frame corners, still appear to be needed, so I'll leave them alone. I still need to confirm that `AssetBundle` resolves these names from the real bundles once nothing is registered. I also need to check how `ItemEffectController` and the placement code behave if a lookup returns nothing. A test should load each of the seven effect names and "prefPlaceObjectParticle" and assert that a usable asset comes back.